Startup code in the main form fills empty colour-scheme and tab-colour slots by calling a helper that lives on the preferences colour-schemes dialog. This ties startup to a UI form it does not otherwise need. The slot-filling should live with general shared helpers, with behaviour unchanged.

Today fillEmptySlot is a Friend Shared method on PreferencesColorSchemesForm. For each index from the slot's current count up to the preset's count minus one, it appends a new ColorRGB copied from the preset's red, green and blue. _MainForm calls it for ColorScheme2List through ColorScheme6List against ColorScheme0List, and for TabColor2List through TabColor6List against TabColor0List. A new install has no stored schemes, so this seeds them from the dark preset. The method has nothing to do with the dialog; it only sits there by accident. I'm moving it unchanged into the shared Misc class as Public Shared and pointing both _MainForm loops at Misc.fillEmptySlot.

I'm keeping the loop logic exactly as it is. A slot already as long as the preset gets nothing appended. A short slot keeps its entries and only receives the missing tail. The new entries are fresh copies, so later edits to a slot don't change the preset. Other callers may still reference the form's version and need a look. A test should check three cases: an empty slot ends up equal to the preset by value but as distinct objects, a partial slot keeps its existing prefix, and a full slot is left untouched.